When the setup launcher hits an error while starting up, the loading screen stays open on top of the error. This happens when a product cannot be loaded, when a package is corrupt, or when a newer version is already installed. The error message ends up hidden behind the splash, or shown alongside it, and the user is left looking at a frozen "loading" window. Any error shown at startup should appear only after the loading screen has closed.

Today the launch methods close the loading form before the admin-restart path, but no other path closes it. Any other exception thrown while the product or package loads propagates to SetupMain with the form still up. The message box for a newer installed version is also shown while the form is open. I will add a general catch after the existing one in both launch paths. It calls CloseLoadingForm and then rethrows, so SetupMain still reports the error as it does now. I will also close the form right before the superior-version MessageBox. I rethrow rather than show the message here, because SetupMain already owns error display and I do not want two reporting paths. CloseLoadingForm probably goes through Invoke on the form, so it now runs from more places and could run earlier than before. That needs a reliable window handle.

The helper that shows the form currently waits for the shown flag and then sleeps a fixed 100 ms, hoping ShowDialog has created the handle by then. I will instead keep polling until both shown is true and frmLoading.IsHandleCreated is true, and drop the fixed sleep. I still need to check that CloseLoadingForm copes with being called on an already-closed form. Tests should check that the loading form is closed before each error message appears, and that the original exception still reaches SetupMain.